Several methods in MainCanvas are hard to read and maintain because their locals have names that say nothing. Examples are @as, z, bt, @do, dt, dw, cy, and the camera vectors ms, lp and normal. The reader has to work out what each one holds. The login window title row is also written through TUWnd.rx, a one-line alias of setString with an unclear name. I want these spots renamed so the code says what it means: coordinates read as y/x pairs, rail endpoints as from/to, and camera vectors by their role. Behaviour must stay exactly the same.

Today the map generation loop that turns type-2 tiles into type 3 draws two random values into @as and z and passes them as the row and column to getMapTyp and setMapTyp. The next loop, which places buildings, keeps its base column in a local named bt next to by. In the branching code that calls Bunki.isSet, the computed neighbour cell sits in bc and @as. The 3D render method declares @do, dt, dw and cy for rail endpoints, and ms, lp and normal for the arguments to m_trans.lookAt. None of these names match what the values are, and @as even needs the verbatim-identifier prefix because "as" is a keyword.

The cause is only naming, so the fix is to rename locals to match their use. The map loop already declares y and x, and they are free at that point, so I reuse them and drop the extra z and @as. The building loop becomes bx beside by. The Bunki neighbour becomes ny/nx, which follows the f/c (row/column) order that isSet already takes. In the render method the rail locals become fy, fx, ty, tx, from Rail.m_iFY/m_iFX/m_iTY/m_iTX, and the lookAt arguments become eye, at, up. I have to keep the order of arguments exactly as before. getAngle and getLength take (fy, fx, ty, tx), and translate takes the x midpoint before the y midpoint. Mixing those up would quietly break rail rendering.

I could add comments instead of renaming, but comments drift, and the names are used in only a few lines. In the same method, the temporary x_inner exists only to pick the larger of y and x before dividing by 100. A conditional expression says that in one line, and it keeps the same comparison: y wins only when strictly greater, which gives the same result as taking x on a tie.

For TUWnd.rx, the wrapper does nothing but call setString with the same arguments. The login screen already calls setString for row 5 two lines later. I call setString directly for row 4 and remove rx from TUWnd. Before deleting it, I still need to search the project for other callers of rx, since any left behind would stop compiling.

There are a few edge cases to check. The reused y and x in the map loop must not carry values into later code that expected the old contents. Those variables are reassigned on every iteration, but I should confirm that nothing after the loop reads x or y before assigning them again. The render method also declares bt and by separately, and those stay untouched. Also, the RND_get calls in the map loop have to stay in the same order (first the value for y, then for x) so that the random sequence, and with it generated maps, stays identical.

Since behaviour must not change, a good test seeds the random generator and compares the full map type grid and building placement before and after. The login window's row 4 should still show LoginID. For rendering, a rail with different from and to points should end up with the same transform: the same translate, rotate angle and scale factor.